In the engine log book setup view model, the save routine reuses one local variable named `value` to hold the "Y"/"N" answer for several setup questions. That name is vague and easily confused with property-setter `value`, which makes the method harder to read and maintain. It should be renamed clearly, with behaviour left unchanged.

The save routine declares a string `value` early, from `_isBoilerOnboard`. It then reassigns it further down for `_isBoilerFlowMeterAvailable`, and probably for other flags in between. Each time it compares the string against `componentSetup.SetupAnswer`, and only when they differ does it set the answer and move the record to the end of `_entityCollection`. The name `value` says nothing about what the string holds. In C# it also reads like the implicit setter parameter, which matters in a view model full of properties. Naming it `answer` matches `SetupAnswer` and makes each comparison read naturally.

This is a pure rename. The conditions, the "Y"/"N" mapping, and the remove-and-re-add logic stay as they are. The variable is declared once and reused, so I must rename every later assignment and comparison in the method, not just the first block. Otherwise the code either fails to compile or leaves a mix of names. I'll search the whole method, including the hunks between these two, for remaining uses. No new test is needed. Existing tests that check the stored answers and their collection order after save should still pass, and the build proves the rename is complete.